The test host always builds the loader with three house ads and house ads on, so there is no way to drive a loader that has ads turned off and no ad art. Today an empty ad list crashes the loader during setup, even when ads are disabled. I want the command-line host to accept a `noads` argument that starts such a loader and lets it run through to loading the next level. That way this configuration can be exercised and checked.

Right now the host's Loader always sets houseAds to a three-element array, and it never sets enableHouseAds. It fills each slot with LD and HD art. Main treats every argument without "=" after the first as an input. On the controller side, the comment says an empty houseAds array throws while the ad texture is being picked, even when enableHouseAds is false. So a no-ads setup cannot run at all. Rather than keep dummy art around for a disabled feature, I let the controller skip the texture when the array is empty. It then sizes the ad rect from a texture that may be null, which gives 0 by 0. When ads are disabled it also clears clickRect, so a stale ad area cannot be tapped.

In the host I add a static noAds flag that is set in Main when args contains "noads". Loader uses it to set enableHouseAds to !noAds and to size houseAds at 0 or 3. The input loop must also skip the "noads" token, or it would be handled as an input. "noads" has no "=" in it, so the key filter in Main's call to Boot already ignores it. Nothing else here seems to need the token kept out. The test should boot an LD loader with ads off and an empty array, wait 30 frames, and assert that the only event is "level loaded: 2_Help". That check pins down both the crash fix and that loading carries on normally.